The lookup helpers in SourceDeclarationRegistry have meaningless names such as _g91, _g92, _g1607 and _g1620. Code that asks whether a name is a known method, a known variable, or a member of a base interface cannot be understood without opening the registry to see what each call does. This makes the event-subscription and base-type lookup logic hard to review and easy to misuse. Every one of these helpers, and every caller in the project, should use a name that says what it checks. Translation behaviour must stay exactly the same.

This converter walks base interfaces when followDerivationsInClasses is set and looks up a member or method on each one. It does that through SourceDeclarationRegistry._g91, which takes the base's full name, generic types, member name, parameter count and array types, and through _g92, which takes only the base name and variable name. The event-handler detection that decides whether "x += y" is a subscription calls _g1607 to ask whether the right-hand name is a method of the class. It calls _g1620 to rule out a variable with the same name. Nothing about these names says any of that, so the comments above some of the calls are the only guide. The names give no reason for their form, and they tell a reader nothing.

I want to rename them in the registry and update every call site. _g91 becomes FindInterfaceMethod, _g92 becomes FindInterfaceMember, _g1607 becomes IsClassMethod and _g1620 becomes IsVariable. The registry's other helpers get the same treatment: _g1601, _g1627, _g2322, _g455, _g1650, _g1651 and _g99. I could leave the old names and add descriptive forwarding wrappers, or use aliases. But that leaves two names for each operation and keeps the opaque ones in use. A straight rename is cleaner, because these members are internal and every caller is in this project.

There are a few edge cases. _g1620 is called here with one argument, while the registry's visible declaration has several out parameters, so there is probably a one-argument overload. Both overloads have to move to IsVariable together, or the call sites won't resolve. I also have to keep IsClassMethod (the old _g1607) separate from IsMethod (the old _g1650), which DeclarationLineParser uses. They are probably different lookups, since only the former is about the class, and merging them under one name would hide that. Comments that mention old names also need updating, such as the registry's remark about _g2324 and the one about _g2359. DeclarationLineParser, the namespace-qualifier code that decides between "::" and ".", and anything else calling the registry all change at the same time, so I need a project-wide search for the remaining _g identifiers.

Since behaviour should not change, the main check is that the project compiles with no leftover references. After that, the translation output for a representative set of inputs should match what it was before. That set needs to cover an event subscription with a method handler and with a numeric right-hand side, a member found only through a base interface, and a qualifier that is both a type name and a known variable.